The XML utility's serializer cache is declared as a dictionary of plain objects. Every lookup therefore has to cast its result back to XmlSerializer, and the serialize path calls obj.GetType() again at each step. The error logging also names its own namespace in full for no reason. I'd like this tidied so the cache is clearly a map from type to serializer, with no casts. Caching, locking, logging and return values should all behave exactly as they do now.

Right now `serializers` is a `Dictionary<object, object>`. The serialize method and the parse method both lock it, check `ContainsKey`, and either cast the stored value with `(XmlSerializer)` or create a new serializer and add it. In GetXMLStringFromObject the type is fetched with `obj.GetType()` up to three times inside the lock. ParseObjectFromXMLString already uses a local `objType`. Nothing is broken, but the object-typed dictionary means the compiler can't stop a wrong key or value type from being stored, and the casts are noise. I'll change the field to `Dictionary<Type, XmlSerializer>` and drop both casts. That is the smallest fix and keeps the existing ContainsKey/Add pattern under the lock. Switching to TryGetValue or a ConcurrentDictionary would also work, but it would change more than I need here.

In the serialize method I'll use the `objType` local for the lookup, creation and insert, so the type is read once. The method probably already declares that local before the lock, but I need to confirm this, since nothing else in the method should change. The `Common.` prefix on `cErrorLog.WriteLog` is redundant inside `namespace Common`, so I'll drop it in both catch blocks. The log arguments stay the same.

A test should check three things: serializing then parsing the same type round-trips correctly, a second call for that type reuses the cached serializer, and a failing input still returns an empty string from the serialize method.